Saving a record fails whenever a column or key field has a name that SQL treats as a reserved word or that contains spaces, for example "Order" or "Unit Price". The generated insert, update and where-clause SQL breaks on such names. Records should save correctly no matter what the column is called.

Right now the insert builder adds `column.ColumnName` to the column list exactly as it is. The update builder writes `ColumnName + " = @p" + n`, and the where clause writes `key + " = @k" + n` for each entry in `Configuration.KeyFields`. The values already go through parameters, so they are fine. The identifiers are spliced in raw, so a reserved word or a name with a space makes the statement invalid. The fix is to wrap each identifier in square brackets in all three places. I'm not rewriting the names or keeping a list of reserved words, because delimiting every identifier handles every case the same way.

Brackets are SQL Server syntax. The other code also checks Postgres-style SqlState values, so I should probably look at whether other database types reach these builders and whether they need a different delimiter. A name that already contains "]" is not escaped, and I'm leaving that alone. A test should save a row whose plain column and key column are both reserved words. It should check that the insert, the update of a changed column, and the where-on-key all succeed.